Several parameter editors open from a right-click menu, and Escape should put back whatever the parameter held when the menu was opened. This works the first time. But if the menu is closed and then opened again, Escape no longer restores the stored value. The value can be lost or left half-edited. Escape should behave the same on every opening, restoring the value that was stored when that opening began, for every parameter that uses this editor style.

Each of these parameters builds its menu item the same way. It fills m_old_options with the current PersistentData when the item is built, hosts the editor control with Menu_LoftOptionsKeyDown as the key handler, and hooks Menu_LoftOptionsClosed to DropDownClosed. The steel parameter's own comment describes the fault: the snapshot is dropped on close, so Escape after a reopen restores nothing, and the null check in the restore path does not catch an empty list. The first opening works only because the snapshot was taken when the item was built.

Making the restore path also treat an empty list as "nothing saved" would not fix this. Escape would then silently keep whatever was typed during the second opening. What is needed is a fresh snapshot at the start of each opening, so I plan to hook DropDownOpening and rebuild m_old_options from PersistentData there. Taking it at opening, not at build time, also captures any value committed during an earlier session. Release and restraint values are mutable objects, so they should be copied with DuplicateElemRelease and DuplicateNodeRestraint as the build-time code already does. Enum-like wrappers can probably go in directly. The same hook is needed in every parameter that follows this pattern: steel, rebar, DOF, beam release, node restraint, area face, diaphragm axis, auto-select and load temp type. I still need to check that the solve-nature and standard-concrete parameters get it too.

The test should cover one enum parameter, one material parameter and the release parameter. For each, it builds the item through Menu_CustomSingleValueItem, closes it, shows it again, and presses Escape on the hosted control. It then asserts that StaticLinear, _3000Psi and "FRFFFR" are still stored.